Adding a decimal cashflow setting with the collection's AddNew extension method is awkward. Its type parameter is never used, so callers must supply a meaningless type argument or the call does not compile. The new combined-cashflow code should be able to call it plainly.

Today AddNew is declared generic in T, but nothing in its signature or body uses T. It works only on an ObservableCollection of CombinedCashflowItemSettings<decimal> and takes a decimal value. The compiler cannot infer T from the arguments, so every call needs an arbitrary explicit type argument. Without one the call fails to compile. The new CombinedCashflow code, with its SettingsCollection<decimal> lines such as BalanceToForecastSubsidySources, probably wants to call it directly.

One alternative is to make the method truly generic over the settings type. That would mean taking a T value and a collection of CombinedCashflowItemSettings<T>. The body only ever builds decimal settings, though, so dropping the unused parameter is the smaller, honest fix. Any existing call that passes an explicit type argument will stop compiling, so I still need to find and update those. A test should call AddNew without type arguments. It should check that the returned setting has the given Value and IsEditable and was added to the collection.